After the namespace imports across the main-thread wrapper classes were reorganised, the bare names `Comment` and `Figure` (and `DataModelObject` in some files) no longer reliably refer to the automation object-model types. The `AddComment`, `AddFigure`, `Comments` and `Figures` overrides in this wrapper may then fail to compile or stop matching the members they override. They need to bind clearly to the object-model types again, with behaviour and UI-thread dispatch unchanged.

Each of these overrides wraps its base member in `MechanicalAPI.Instance.ApplicationAPI.UICallDelegate`. The call runs on the UI thread, stores the result in a captured `returnedValue` and returns it. The return types and the locals are written as plain `Comment`, `Figure`, `IEnumerable<Comment>` and `IEnumerable<Figure>`. Elsewhere an import is moving from `Melmedex.ACT.Mechanical.MechanicalAPI` to `Melmedex.ACT.Mechanical`. That probably brings other types with these simple names into scope. The bare names then become ambiguous, or resolve to something other than the types the base class declares, and an override whose signature no longer matches its base breaks the build.

I could remove or narrow the conflicting import, but the broader namespace is apparently still needed for `MechanicalAPI`. I could also add per-file `using` aliases. One sibling file already has `using Comment = ...`, yet it is being fully qualified anyway. I prefer writing `Melmedex.ACT.Automation.Mechanical.Comment` and `Figure` out in full at each use. It is verbose, but it is explicit and does not depend on whatever else a later import adds. Qualifying only the signatures is not enough: the local `returnedValue` declarations must use the same type, or the assignment from `base.AddComment()` and the others may not match. The delegate bodies stay untouched.

The same edit is needed in the other MainThread wrappers: the boundary-condition wrappers, the results wrappers and the generic wrapper. Some of those also need `DataModelObject` qualified on `Children` and `Parent`. Any remaining wrapper with bare names still needs a look. The main check is a clean build. A useful test would confirm that calling `AddComment` and `AddFigure` through the wrapper still returns objects of the automation types. It should also confirm that `Comments` and `Figures` still yield them.